Several source files in the DevExpress.CodeRush.Core code carry using directives for namespaces they no longer reference. Examples are the Diagnostics sub-namespaces (EventDispatcher, General, Messages), Core.Preprocessing, Core.Select, Common.Paths and several ZenmeRix namespaces. These stale imports clutter the headers and hide the files' real dependencies. They should be cleaned out and the build should stay unchanged.

The header of this file imports a long list of namespaces. Among them are DevExpress.CodeRush.Core.Preprocessing, Core.Select, Diagnostics.EventDispatcher, Diagnostics.General, Diagnostics.Messages, Common.Paths, ZenmeRix.Platform, ZenmeRix.Region.Markers, ZenmeRix.Text.Markers and ZenmeRix.Text. As far as I can tell the body no longer uses any type from these, so they are probably left over from earlier refactoring. A few other files in DevExpress.CodeRush.Core have the same problem with Diagnostics.Messages, Diagnostics.General and ZenmeRix.Controls.Utils. I keep the imports that are still needed: Common, Common.EventsArgs, Diagnostics, StructuralParser, VSCore, the Visual Studio interop namespaces and EnvDTE. I also keep the aliases such as CREnumDeclaration and ConfigurationChangedEventArgs. I don't add aliases or restructure anything, because the goal is only to cut the noise.

The main risk is a hidden dependency. An extension method, or a type name that resolves only through one of these imports, would stop compiling once its import goes, or could end up binding to a different overload. So for each namespace I take out, I check that nothing in the file still resolves through it. No new test is needed. The check is that the full solution compiles with no new errors or ambiguity warnings and that the existing tests still pass.